When the service reaches RUNNING again after the frontend has already loaded, for example after a licence update or a reconnect, the frontend loads the factory material libraries a second time. Each library then shows up twice in the model's factory library list, so anything built from that list sees duplicates. After a reload, the list should hold exactly the libraries the service returned, each once and in the order received. This needs a test that performs two loads and checks the resulting list.

The model's handler serviceCommunicator_FactoryMaterialLibrariesReceived returns early in some cases; I expect the check is on the operation id, since the reply arguments carry one and the model keeps getFactoryMaterialLibrariesOperationId. When a reply gets past that check, the handler adds every library in e.MaterialLibraries to FactoryMaterialLibraries. It never clears what an earlier load put there. Every load starts a new request, so the second reply passes the check as well, and its libraries are appended after the first set. The reply always carries the full set of libraries, not a delta, so the right fix is to clear FactoryMaterialLibraries just before the add loop. Diffing the incoming libraries against the existing ones would also work, but it adds no value when the reply is always complete. Clearing has a cost, though. Anything that observes FactoryMaterialLibraries probably gets a clear followed by the adds, so I need to check the list's subscribers before relying on this.

In the test I keep the existing approach of building the model from an uninitialized object. Because of that, Make() now also has to create FactoryMaterialLibraries as an empty NotifyingList<MaterialLibrary>; otherwise the handler would fail on a null list. I also need a helper that behaves like the service replying to a load: it assigns a fresh Guid to getFactoryMaterialLibrariesOperationId and calls the handler with MaterialLibrariesEventArgs carrying that same id, so the reply matches the request and gets past the early return.

The test then runs two loads, each returning Alloy and Precious, and asserts that the library names come out as exactly "Alloy" then "Precious". That covers both the duplication and the ordering. For this I need System.Linq and the Materials namespace imported in the test file.